The test helper that launches ExpoExcel under mono waits for the process to finish but gives nothing back. Tests therefore cannot check whether the program succeeded or failed. Callers should get the program's exit code, so tests can assert on success or on specific failure codes.

Run builds a ProcessStartInfo for "mono ExpoExcel.exe" plus the arguments, with Dir as the working directory and MONO_IOMAP set to "all". It starts the process and, while it runs, calls whileRunning until that returns true. If the run goes past three minutes it kills the process and throws TimeoutException. The method is void, so once the process has exited the information is lost. A test can only infer the outcome from side effects such as output files.

I want Run to return an int and to read proc.ExitCode after the wait loop and before the process is disposed. Reading it earlier would throw. Reading it after disposal is not possible. The timeout path still throws, so no exit code is reported for a killed process, which is fine. Existing callers that ignore the result keep compiling. Tests should check for a zero exit on a normal run and a non-zero exit on a failure case. I'll update the XML doc comment to describe the return value.